When an asset is duplicated and the original has more than one attachment, the copied file contents don't line up with the copied attachments. Every stored document gets hung on one attachment of the new asset, and the other copied attachments have nothing behind them. Duplicating an asset should give each copied attachment the same stored file content its source attachment had, so copies are complete and usable.

The duplicate routine builds one SQL batch. It inserts the new asset, keeps its id in @maxid, and copies images. It then copies the tbl_assetattachments rows, writing each source attachment_pid into oldid. After that it sets @attachment_pid from last_insert_id() and copies tbl_attachmentstore rows by joining the original asset's attachments to their store rows. Every store row gets that single @attachment_pid. For a multi-row insert, last_insert_id() probably returns only the first generated id. So with several attachments, all store rows collapse onto one new attachment. With zero attachments the variable is probably left over from an earlier insert in the batch.

The oldid column already records the mapping I need. I'll drive the store copy from the new attachment rows, filtered by newatt.assetdetail_fid = @maxid. I'll join tbl_attachmentstore on attachment_fid = newatt.oldid and take attachment_pid and company_fid from newatt. Then each store row lands on its matching new attachment, and with no attachments nothing is inserted. Filtering on @maxid also keeps rows from earlier duplicates, which carry the same oldid, out of the join. The @attachment_pid assignment becomes unused, but leaving it in does no harm. A test should duplicate an asset with two attachments, each with its own store row. Each new store row should point to the new attachment whose oldid is its source, and the counts should match.